When the exclusive dialog layer is cleared, only the first dialog under it closes and any others stay open, so the common layer can stay hidden. All active dialogs there should close, and the common layer should come back through the normal visibility path.

The method that clears the exclusive layer calls GetComponentInChildren<Dialog>() and closes just that one dialog. If several dialogs sit under _excludeLayer, the rest remain open, so CheckExcludeLayerVisible() probably still reports the layer as visible. I want to get every active dialog with GetComponentsInChildren and close each one. That call returns an array, so closing dialogs does not disturb the loop. I still guard each entry against null, because closing one dialog could tear down another before its turn, and a destroyed Unity object compares equal to null.

When a dialog on LAYER_EXCLUDE closes and the exclusive layer is no longer visible, the common layer is currently restored by a direct SetActive(true) plus a manual commonLayerChange callback. I'll route that through ChangeLayerVisible(_commonLayer, true, commonLayerChange, dlg) so it matches the other visibility changes. I still need to check that this helper fires the callback the same way. A test should open two dialogs in the exclusive layer, run the clear, and then check that both are closed, the common layer is active, and commonLayerChange(true) fired.